In the range-name dialog, the rules that make a range name valid are written out twice: once where the text box shows its error and again where the OK button decides whether to close. If the two copies drift apart, a name could show no error yet block OK, or the reverse. Both places should decide validity by the same logic, with the same visible behaviour as today.

Today _tbRangeName_TextChanged runs IECHelper.CheckIecIdentifier and then checkRangeName on the text. The first failure sets Strings.ErrorNotIdentfier or Strings.ErrorNameAlreadyDefined on errorProvider1, and when both pass it clears the error. _btOK_Click repeats the same two calls as a boolean and sets DialogResult.None to keep the dialog open. The checks match now, but only because both handlers happen to be kept in step by hand. I want one private method that returns the error message for a name, or null when it is valid. The text-changed handler passes the result straight to SetError, since passing null clears the error. The OK handler treats any non-null result as a rejection. I prefer this to a helper that only returns a bool, because the messages would still have to live in the text-changed handler, and the order of the checks would be defined in two places again.

The order has to stay the same. The identifier check comes before the duplicate-name check, so a name that fails both still shows the not-identifier message. A test should cover three cases: an invalid identifier, a name that is valid but already defined, and a valid new name. For each case it should check the error text on the provider and whether OK leaves DialogResult as None. Nothing else has to change.